Two problems in the shared form base class. First, zero is accepted as both a positive and a negative float: "0", "0.0", ".0", "-0" and "-0.0" all pass. Validation should count zero as neither positive nor negative. Second, a value being typed into the detail grid is lost on tab change, when only the list grid is committed.

Right now IsPositiveFloat accepts zero on purpose. Its pattern has the branches "0?\.0+" and "0", and a comment says IsPositiveNumber("0") is therefore true. IsNegativeFloat mirrors this, so "-0" and "-0.0" count as negative. Any check that relies on these to reject non-positive or non-negative input lets zero through. I will drop the zero branches and keep only "[1-9]\d*\.\d*" and "0\.\d*[1-9]\d*". That way "0.5" and "1." still match, while every all-zero decimal fails. I will also remove the comments that described the old behaviour. I have not checked which callers relied on zero passing. That needs a look, probably around IsPositiveNumber and any non-negative checks built on top of these. Tests should cover "0", "0.0", ".0", "-0" and "-0.0" being rejected, and "0.01", "-0.5" and "3.0" being accepted.

Separately, the tab-leaving branch calls PostEditor on gridViewListData but not on gridViewDetailData. An open cell editor in the detail grid never gets committed before the page changes. I will post the detail grid's editor right after the list grid's. A test should confirm that an in-progress detail edit survives switching tabs.